The main form's code is noisy in ways that make it harder to read and review. It calls ToString on values that are already strings, wraps simple conditions in extra parentheses, and spells out the full settings namespace in some places and not others. It declares variables only to assign them on the next line, and compares characters in a roundabout way. One brace escape is written as a hex code. The speech helper has the same declare-then-assign habit. I want this tidied so the intent reads plainly, with no change to what the app does.

The form has accumulated small bits of ceremony. `Clipboard.GetText()` already returns a string, yet it is followed by `.ToString()` in the startup clipboard capture, in `pasteIt`, and where `txt_out` is read after the cut. Conditions like `if ((Active_box == 1))` and `if ((lastWindowHandle.Equals(IntPtr.Zero)))` carry a redundant pair of parentheses. The theme load and the three setters `SetSendKeysSpeed`, `SetDelaySpeed` and `SetPDSpeed` write `Dictation_Test.Properties.Settings.Default`, while the very next line in the constructor already uses plain `Settings.Default.custom`. None of this is wrong. It is just inconsistent, and it hides the logic.

My approach is purely mechanical. I inline the temporary `i` used for the splitter distance. I fold `bool lnl=false; lnl=cutText(...)` into one declaration, and do the same for `txt_orig`. I drop the extra `ToString` calls and the doubled parentheses. For the settings access I use the short `Settings.Default` form everywhere, since the file already resolves that name. I still need to confirm that no other type named `Settings` is in scope that could shadow it. If the build stays clean, it refers to the same generated settings class. In the other file, `doTTS` gets the same single-line declaration for `s`, and `async_TimedMessage` awaits `Task.Delay(1500)` directly instead of through a local task variable.

The character-escaping loop in the keystroke path deserves the most care, because it decides what SendKeys receives. Each branch uses `outText[i].CompareTo(x) == 0`. For `char` that is exactly ordinal equality, so `outText[i] == x` behaves the same and reads far better. The closing-brace branch sends `"{\x7d}"`. In C#, `\x` reads up to four hex digits, and here it stops at the `}` that follows `7d`, so the string is `{`, `}`, `}`. Writing it as `"{}}"` is therefore the identical literal, just legible. It also matches how the other branches escape `{`, `(`, `+` and the rest. The branch order and the question-mark fallback stay as they are.

I considered going further, for example by replacing the chain of branches with a lookup of special characters. I decided against it for this pass. It would change the shape of the retry path and mix a behavioural risk into what should be a no-op cleanup. In the same way, the clipboard capture keeps its existing `Length >= 0` test and its catch. Here I only strip the redundant conversion, and I leave any rethinking of that block out of this change.

The edge cases come down to making sure nothing observable shifts. The splitter distance is still `(tableLayoutPanel1.Height - 108) / 2` with integer division. `cutText` is still called exactly once before the delay. `txt_orig` is still captured before `check_last` and before the cut. The settings setters still write, save, recolour and update the field in the same order. The awaited delay in the speech helper still lasts 1500 ms.

A test, or at least a careful manual check, should confirm a few things. Each special character (`(`, `)`, `{`, `}`, `+`, `^`, `%`, `~`, `[`, `]`) is still escaped to the same SendKeys string when the direct send fails, with `}` in particular producing `{}}`. Changing the three speed settings still persists and reloads the same values. Pasting and transferring text from either box behaves as before. Beyond that, a clean build with no new warnings is the main signal that this change is behaviour-neutral.